The camera pan test exercises only the two-target path, where the camera visits a first view and then pans on to a second one. The single-view pan, with no second target, is untested, including whether the camera ends with the view's rotation. The two-stage pan is better checked through the real sanctuary rebuild flow than in isolation.

Today the RuinCamera test calls PanCamera with two transforms. It checks that midway the orthographic size is 5 plus 2 times (distance times turn over 180). After 15 more frames it checks that the camera sits on the first target at size 5 with the brain off. After 20 more it checks the second target, and after 12 more that the brain is back on. That ties this unit test to a scenario the sanctuary owns: pan to a rebuilt ruin, then to the fairy circle. It also leaves the null-second case unchecked. The null case is the plain pan, and I want its end state pinned down.

I am reshaping the test around one rotated view and passing null as the second argument. I keep the midway zoom check, then run 12 more frames. I then assert position, rotation and size together, so the camera lands exactly on the view's pose and is back to size 5. The two-stage sequence and the brain re-enable move into a sanctuary-level test. That test drives a ruin rebuild through LevelManager.RuinRebuilt. It also checks the shown states and trails, the upgrade count and the subtitles. Alongside it, SanctuaryBehavior now records numberOfRuinsRebuilt in rebuildRuinState when it updates its states. Whatever reads rebuildRuinState probably expects it to be current, and that still needs a look.